The generated AST node code for PgAlterTableDetachPartition is full of redundant casts. Its null checks cast members to object, and its serializer casts members to the types they already have. This adds noise and makes the code harder to read and review. It should be cleaned up so that behaviour and round-trip serialization stay exactly as they are.

Right now the constructor builds __ArgumentName by casting attach and partition to object before comparing them with null. WriteChildren casts node.Attach and node.Partition to SqlKeyword before passing them to ctx.Write. Those casts appear to name the types the members already have, so they add nothing. The same pattern shows up across many node files, including PgForValues, PgUpdateRowClause, PgParallelClause, PgCreateIndex and the enable/disable row-level node, so I am sweeping them all in the same way.

The one risk is the object cast in the null check. If Attach's type overloads == then dropping the cast changes which comparison runs, so I need to confirm that SqlKeyword has no such overload. I also need to check that removing the SqlKeyword cast still binds ctx.Write to the same overload. The write order and the Attach-before-Partition exception naming must stay the same. Tests should check that null arguments still throw with "Attach" taking priority, and that a round trip still works.